When the player already holds every chip of their first medal, opening the medal screen picks a chip that probably does not exist. Grabbing from an enemy then fails to show a result. It should target the first chip instead. Opening with no medals at all should leave the main panel in place rather than fail.

Today `OpenUI` takes `GameMedal.Instance.medals[0]` and builds the chip id from `System.Array.IndexOf(medal.chips, 0) + 1`. When no chip is missing, `IndexOf` returns -1, so the id ends in `_0`, which is probably not a valid chip, and the grab flow that follows breaks. When the player has no medals, indexing `medals[0]` throws. I clamp the index with `Mathf.Max(..., 0)` so a fully held medal falls back to its first chip, keeping the existing one-based id format. I also return right after `base.OpenUI` when the medal list is empty, so the main panel stays. The doc comment needs updating to describe both cases. Other code that reads `tempClickMedal` may also need a look for the empty case.

The test sets the first medal's chips to all held (1, 1, 1), opens the Medal menu from the lobby, clicks the grab button on Enemy0, and runs the engine for a while. It checks that the Result panel is active and that the chips become 2, 1, 1, which shows the grab went to the first chip.